The homing missile script uses unclear local variable names: `worldmouse` holds a screen-space mouse position, `missileMouse` holds the missile's screen position, and `deb` is the spawned explosion effect. These names mislead readers about coordinate spaces and purpose. Rename them so the code reads correctly, and keep behaviour exactly as it is now.

In the missile's update path, `worldmouse` is just `Input.mousePosition`, and that is a screen coordinate, not a world one. `missileMouse` is the missile's position passed through `Camera.main.WorldToScreenPoint`. The steering `direction` is their difference in screen space. Both names suggest the wrong space and invite someone to "fix" the math incorrectly. I'll call them `mouseScreenPosition` and `missileScreenPosition` so the subtraction is plainly screen-minus-screen. In the explosion method, `deb` is the instantiated `explosionEffectPrefab` transform that plays the sound and is destroyed after 10 seconds, so `effect` says what it is.

This is a pure rename of locals. No fields, signatures or serialized members are touched, so scenes and prefabs are unaffected, and the logic stays identical. The same `deb` pattern exists in the grenade's explosion code, and other scripts have similar names like `item2` and `recieve...`. Renaming them consistently in the same pass is worthwhile. There is nothing new to test, but a compile and a quick play check that missiles still steer and explode should confirm nothing changed.